On the cancelled/rescheduled trains screen, results can end up in the wrong place or be wrong. When several instances of the screen exist, one instance's results can be drawn into another's list. If the user searches twice quickly, a slow reply to the first search can overwrite the newer results. After a failed search, the error message stays on screen even when a later search succeeds. A reply with no train list can crash the screen. Each screen should show only its own results, and only for the latest search, with the error cleared on success.

The RecyclerView field is static. Every instance of this fragment therefore shares one reference, which holds whichever view was inflated last. SetAdapter and the search error helpers act through that field, so one instance can fill or hide another instance's list. GetTrains is async void. Each call awaits processCall(77, json) and then, if IsAdded, writes the reply into the views. Nothing ties a reply to the search that caused it, so overlapping searches finish in whatever order the network allows.

First I make recyclerview an instance field, so each fragment uses the view it inflated itself. For ordering I add a per-instance counter, latestRequest. Each call takes its own number by incrementing it before awaiting. After the await it applies the reply only if the fragment is still added and its number still equals the latest. I prefer this to cancelling the call, because processCall takes no cancellation token. The counter is cheap, and everything runs on the UI thread, so incrementing without locks is fine. A stale reply now also skips the loader and the server-down toast. That should be acceptable, because the newer request handles both when it returns.

In the branch that reports success, totaltrains_layout is shown, but a search error left over from an earlier failure probably stays visible. I call HideTrainSearchError before SetAdapter, the hide helper the field's comment refers to. In the other branch, the count is read from ResTrainData.Data.TrainList before anything is checked, so a null list throws. I fall back to an empty list first, then compute the count and bind from that list. SetAdapter still needs a look, to make sure it handles an empty list.

Tests should pin down the following. Two fragment instances each bind their own RecyclerView. When two searches overlap and the first finishes last, only the second search's results appear, with no extra toast. A success after a failure hides the error. A reply with a null train list shows a count of 0 and does not throw.